This form in QUADEDOR.SVC09 still uses the old toolbar button names (ButtonRetrieve, ButtonExport, ButtonPreview and others) and the old edit-mode value ControlEditMode.Cancat. The shared UI library now exposes a renamed set of members, so the form no longer lines up with it. It needs to match the current names so the project builds and keeps its existing behaviour: retrieve, export, preview, print, maintain and cancel, plus the editable vendor/dealer picker.

Today GetButtons fills CommonButtons with ToolButton.ButtonRetrieve, ButtonExport, ButtonPreview, ButtonPrint, ButtonMaintain and ButtonCancel. The click handler casts itemIndex to ToolButton and runs DataRetrive on ButtonRetrieve. The qsVDlr setup sets EditMode to ControlEditMode.Cancat. The other forms being updated alongside this one map old names onto a common vocabulary: buttonRetrieve becomes Refresh, buttonPrintPreview becomes Preview, and various old edit modes become AnyEdit. I'll apply the same mapping here. ButtonRetrieve becomes Refresh, ButtonExport becomes ExportToExcel, ButtonPreview becomes Preview, ButtonPrint becomes Print, ButtonMaintain becomes Maintain, and ButtonCancel becomes Cancel. Cancat becomes AnyEdit, which keeps the picker editable.

The switch case has to move to ToolButton.Refresh in step with the array. Otherwise the refresh button would appear but no longer trigger DataRetrive. I'm not confident what Cancat meant, so I'll probably check that AnyEdit gives the same editability in retrieve mode. A test should click the refresh button and confirm that retrieval runs. It should also confirm that the six buttons still appear in the same order and that qsVDlr accepts input.